The shared enums that name client reports and their data-table kinds are being renamed so that each member names the report it stands for (account summary, account usage history, open positions, closed orders, limit orders). They also gain a proper default value. The client report viewer still uses the old names, so it will not build against the updated enums. It also borrows an unrelated commodity-quotation value as its "no report yet" placeholder. The viewer should use the new names and a real default. Column headers, table decoding, the detail menu and order-number lookup must work exactly as they do today.

The viewer keys everything on `ClientReportRequestType`. `_columnDictionary` maps each of the five report types to its list of column keys and Chinese headers. The receive handler switches on `TsNetDataTablesType` for each `MessagePackageByte` part. Each case deserializes the body into a `DataTable` and records which report it belongs to. `ViewData` reads the selected report from the combo box and turns on `m_showDetail` only for open positions and closed trades. Later, `currentSelectReport` decides which column holds the order number for the detail view. In three places (the field initializer, the local `clientReportBase`, and the fallback `kv` in `ViewData`), a "nothing yet" value is needed, and today that is `UserCommodityQuotationEnable`. That value has nothing to do with reports.

The enum members this file relies on are going away in the shared entity library: `FundAllGather`, `SubaccountFundsFlow`, `UserPositionOrder`, `PositionClose`, `UserEntrustOrder`, and the matching `...DataTable` table types. The library is moving to report-named members plus a `Default`. The sibling control that handles overnight interest, settlement and stop-profit/loss segments is making the same kind of move, from `Odr_`-prefixed table types to plain names. So this file mainly has to follow along. Each old member maps one to one onto a new one: `FundAllGather` to `AccountSummaryReport`, `SubaccountFundsFlow` to `AccountUseHistoryReport`, `UserPositionOrder` to `PositionOrderReport`, `PositionClose` to `CloseOrderReport`, and `UserEntrustOrder` to `LimitOrderReport`. The table types become `ClientReport...` members with the same suffixes. `ClientReportTotailRows` keeps its name, so that case stays as it is.

For the placeholder I use `Default` rather than any real report. When a reply carries only a total-rows part, the empty table is cached under `clientReportBase`. If that value were a real report, say the account summary, an empty result could be mistaken for that report's data. Keeping the commodity-quotation value would keep a misleading dependency on a member that means something else. `Default` is not a key in `_columnDictionary`, so anything that looks up columns for it has to handle a missing key. I should check how the cache and the column lookup behave with that sentinel, rather than assume they do.

The wire format needs some care. `TsNetDataTablesType` is a protobuf member (`ProtoMember(1)` on `MessagePackageByte.TablesTypes`), and protobuf-net sends the numeric value, not the name. A pure rename is harmless only if the numbers behind the new members line up with what the server sends. If the enum was also renumbered, the server must be rebuilt from the same definition. That is worth confirming in the shared enum file before I rely on it. The same question applies to `ClientReportRequestType` wherever it travels in a request.

Other code still needs a look. `InitReportType` fills the combo box with `KeyValuePair<Enum, string>` items, and `ViewData` casts the selection back. The items it builds must use the new members, and if the enum is enumerated, `Default` should not show up as a selectable report. The server side that fills these report replies must emit the renamed table types. Any other switch over these enums across the client has to be updated as well.

A test should pin down the mapping. Each of the five table types should decode to its report type, and each report type should resolve to the same column list as before. The detail menu should be enabled for exactly the position-order and close-order reports. A message made only of a total-rows part should leave the report type at `Default`. A protobuf round trip of `MessagePackageByte` should keep each table type's value.